Repeated pickups and drops of the same item should fill the top-left message area as one line with a running total, not one line per message: two coal pickups of 3 and 2 should read as a single "+5" line, and two drops should read "×5". A skill-up should get a line of its own. If the game words a skill-up message in a way the HUD can't read, the HUD should leave it to the game's own message text and never show raw text such as "$msg_skillup".

Each message line in our HUD is a small group named "l". It holds a name text "n" and a value text "v", all under HudRoot.Root. The existing tests in this class drive the game with _game.Tick and wait on conditions with Until. Nothing here yet checks how pickups, drops and skill-ups turn into lines. The merging and skip rules are easy to break without noticing, so I want a test that fixes them in place. I'll add a small LineValue helper. It finds the "n" text whose parent is "l" and whose text holds a given name, then returns the sibling "v" text. I'll use that rather than counting children, so layout changes don't break the test.

The test picks up Coal twice, 3 then 2. It waits up to 30 ticks for the Coal line to read "+5" and asserts that exactly one "n" text mentions Coal, which proves the pickups merged. Next it drops 2 and 3 from the inventory and waits for a "v" text of "×5". For skill-ups, a well-formed "$msg_skillup $skill_axes: 12" should give an Axes line. The malformed "$msg_skillup Axes" should show up in MessageHud.instance.m_messageText instead. I give that wait 120 ticks, probably because the game's own queue is slower. After that, no line may hold the raw token.

Cleanup matters because other tests share this world. Dropped coal stays on the ground as ItemDrop objects, so in a finally block I destroy every drop whose shared name is "$item_coal". Then I bring inventory coal back to 0 with TakeBack and tick once so the HUD settles.